Deleting a commune's scanned-dossier data ("Đã xóa thông tin Hồ sơ quét Vilis") also wipes other communes' data. The Paper table and the HoSoQuet rows are limited to the chosen commune, but ThongTinHoSoQuet and DanhSachHoSoQuet are emptied for every commune. Running the delete for one commune should remove only that commune's dossiers, the detail rows belonging to them, and the dossier lists no remaining dossier still uses. Records of other communes that share the database must survive.

After the user confirms, cmdDel_Click drops the Paper table for GlobalDefining.strMaXa. It then runs "Delete from ThongTinHoSoQuet" with no filter, deletes HoSoQuet rows where XaID matches the resolved commune id, and finally runs "Delete from DanhSachHoSoQuet", also with no filter. The two unfiltered deletes are the cause. Any other commune's detail rows and dossier lists in the same database are lost, even though its HoSoQuet rows stay.

ThongTinHoSoQuet can be tied to the commune through its HoSoQuetID. I scope it with a subquery on HoSoQuet filtered by the same XaID, and it has to run before the HoSoQuet delete, while those rows still exist. The current order already allows that. DanhSachHoSoQuet has no commune column I can rely on, so I remove lists that no HoSoQuet row refers to any more, after the HoSoQuet delete. I add "is not null" to the subquery because a NULL DanhSachHoSoQuetID would make NOT IN match nothing and silently delete no lists. One consequence is that lists already orphaned before this run get cleaned up too. I can accept that, because no dossier points to them. The summary comment above the handler needs rewording to match.

The same statements appear in the other screen's delete path, which builds them with SqlText(xaID). That one needs the same change. Its oPro field is also never initialised, so it should be constructed. A test should seed two communes, 99999 and 88888, with dossiers, detail rows and lists. After running the delete for 99999, it should check that 88888's HoSoQuet, ThongTinHoSoQuet and DanhSachHoSoQuet rows are intact. It should also check that 99999's rows are gone, including lists left unreferenced.